In PolizasAfiliados, deleting a row from the dgvTotales grid by double-clicking it and answering Yes does not reliably remove it when that row is being edited, as it is when a real user double-clicks a cell. The row should disappear from the grid, the debit/credit totals should update, and Guardar should save the póliza without it. The tests should reproduce a realistic double-click on a row added last.

The dgvTotales_CellMouseDoubleClick handler asks for confirmation and then calls Delete on the row's DataRowView. A real double-click first makes the cell current and puts it into edit mode. The test helper DobleClic only sets CurrentCell and never calls BeginEdit, so it does not reproduce what a user does. When the row being deleted holds the cell in edit, the deletion probably does not take cleanly. The grid, the totals and Guardar may then still see the row. My fix in the handler is to set dgvTotales.CurrentCell to Nothing before the Delete, so the edit is left first. I prefer this to ending the edit some other way because clearing the current cell commits or leaves the edit in one step. The row is still deleted through the bound table.

In the test, DobleClic should set CurrentCell on "Cuenta" and then call BeginEdit(True) before raising OnCellMouseDoubleClick. I also swap the order of the entries: the "10"/haber line goes in first and the "60" line second. This way the row being deleted is the last one the user entered, at index 4. That is the row most likely to still be the current, edited one. The test keeps its checks. Double-clicking row 0 leaves 5 rows, and answering Yes on row 4 drops the count to 4. The totals for debe and haber must then match before Guardar runs.